The tournament screen logic in TournamentController.Show packs a lot into one-liners. It computes the number of won rounds with a nested ternary, branches on reward state with unbraced if/else chains, and picks each match sprite with a chained ternary. It works, but it is hard to read and easy to break when edited. The codebase is moving to always-braced blocks and explicit branches, and this method should follow. The change is style only: every reward state, match sprite, popup, button and final overlay must behave exactly as before.

Show currently works out `won` in one expression. It is zero when the player isn't registered. Otherwise it is the round number minus one, plus one more if `roundStatus` is `won`. The loop over the three slots sets each reward. It marks the reward won when `i < won`, lost when registered and lost, or starts the padlock animation on the current slot. Each unbraced if/else-if arm sits on its own line. The match sprite comes from a four-way ternary over `match_next`, `match_won`, `match_lost` and `match_current`. The early `return` and the `CollectReward` call on outcome zero are also unbraced single-line ifs.

Nothing here is a functional bug. The problem is readability and consistency, since the same brace-everything cleanup is going through GameManager at the same time. I'm unrolling the ternaries into if/else blocks and keeping the branch order exactly as it is, because that order carries meaning. For sprites, the `!registered || i > won` test has to come before the `lost` test. Lost is only checked once `i == won`, and current is the fallback. For rewards, won must beat lost, and lost must beat the padlock. Reordering any of these would change which sprite or state wins on the boundary slot. I'm leaving the `outcome` ternary as it is: it is a single two-way choice with a comment explaining the values, and it is readable already.

A test should check the same outputs before and after. Cover an unregistered player, a player registered in round 1 in progress, a loss in round 2, and a full win where `won == 3`. In each case, check the reward states, the four sprite choices, `popup` and `playButton` visibility, `torneoGanado`, the overlay arguments, and that `CollectReward` fires only when `outcome == 0`.